The HP, MP and EXP bar callbacks in the info bar cast both operands to float before dividing. The second cast does nothing, since C# already promotes the int divisor. This clutter is shared with a few other UI scripts. I want it cleaned up with no change in behaviour, so the code reads more plainly.

ChangeHPCallback, ChangeMPCallback and ChangeEXPCallback each compute a progress ratio by dividing the first int cast to float by the second int cast to float. Once the dividend is a float, C# promotes the int divisor to float on its own. So dropping the second cast gives the same float division and the same result. That includes the NaN or Infinity when maxHP, maxMP or nextLevelEXP is zero, which the existing comment already describes for maxHP. The mpBarProgress >= 1 check that drives the flashing is not affected. I'm keeping the cast on the dividend because removing it would turn these into integer division and break the bars.

This is part of a wider tidy-up in the UI code. XProgressBar's value division gets the same trim. XHUD returns the Instantiate result directly. XHelpWindow loses a string it built but never used. XMainPanelOperator iterates UIPanel[] instead of casting from Component. A test only needs to confirm the ratios are unchanged, for example that 30 over 120 still gives 0.25.